Saving a new patient or guarantor does not reliably leave the form holding the UID the server assigned. This matters most for a practice's first patient. Work done after the save can then point at the wrong record or fail, and the patient tests do not notice. A save should leave the form's row, and the patient id the form keeps after saving, matching the database identity. The patient tests should fail when a save raises an error. They should also run without stopping on message boxes or timing races, and should check the correct case insurance column.

In frmPatient and frmGuarantor the data adapter's InsertCommand is the plain command from the SqlCommandBuilder. That command inserts the row but returns nothing. UID is an identity column, so after Update the DataRow probably still holds whatever value the DataTable gave it locally, not the server's value. iPtUID is taken from that row after a save, so it can be wrong. The comments suggest this shows up for a practice's first patient.

I want the server's row read back as part of the insert. I will take a Clone of the builder's insert command and append a SELECT of the table WHERE UID = SCOPE_IDENTITY(). Setting UpdatedRowSource to FirstReturnedRecord then makes the adapter copy that row, UID included, back into the DataRow. I work on a clone because the builder owns the command it hands out, and editing that object directly could be undone if the builder regenerates it. I am not running a separate MAX(UID) query after the save, because that could pick up another session's row. SCOPE_IDENTITY stays inside this insert's scope. The guarantor form gets the same treatment, since its UID is also an identity.

On the test side, a save that throws inside the message loop currently goes unnoticed, because the patient save is called bare. I will wrap that cmdSave click in Errors and assert that the result is empty. A save may also raise a message box, and a modal box would block the test. So Errors will answer boxes with their first button and keep their texts in lstBoxes, so a test can check them afterwards. The timer doing the answering must be disposed in the Finally block, or it would keep firing into later tests.

Two other test problems need fixing. The lookup in the F3 test loads its rows on its own timer after it becomes visible, so the test's timer must wait until gridViewLookup.RowCount is above 0 before picking the first row. The case assertion reads PRI_ID, which is the wrong column; the insurance id lives in PRIINSID. The tests should pin down that the save completes without errors and that the resulting patient can be found by its last name.